The path-building helper in the utilities namespace uses a local flag named NO_MORE_NODES. That all-caps form reads like a constant, but the flag is an ordinary mutable local that gets set mid-loop. This misleads anyone reading the code. The flag should follow the normal camel-case convention for locals, in line with the naming tidy-up going on elsewhere in these utilities. Behaviour must not change.

The method walks parsedNames starting from tempWidestAncestor. It sets NO_MORE_NODES to true and breaks out when the ancestor runs out, or when nodeAndIndex.Index is not 1 while contents are being created. After the loop it checks the flag. If the flag is set and firstChildCreated is non-null, it removes that mistakenly created node. It then returns null rather than the ancestor where the walk stopped. The screaming-caps name suggests a const or static, yet the variable is assigned in three places and read in three. That mismatch is the whole problem.

I'm renaming it to noMoreNodes at every use. That covers the declaration, both assignments inside the loop, the early-break check, the cleanup condition and the final conditional return. It is a local, so nothing outside the method can refer to it and no callers need touching. A companion cleanup renames a FileStream local from context to fileStream, which fits the same intent. I'm keeping the boolean rather than restructuring the loops around early returns, because the cleanup of firstChildCreated has to run on failure and the flag keeps that in one place. Existing tests should pass unchanged. Worth pinning down: an unreachable path returns null and leaves no stray child node behind.